Several identifiers in the DDNS code are misspelled or unclear: the mail-errors-only setting constant, the event log name constant, and a couple of engine methods. Anyone reading or searching the code trips over them. They should be renamed to correct, readable names, and the behaviour and the config keys written to disk should stay exactly as they are.

The configurator form reads and writes the mail-errors-only checkbox through cdConst.sMailErrosOnly, which is a typo. Its string value, "mailErrorsOnly", is spelled correctly. So I can rename the field to sMailErrorsOnly without touching the XML key. Existing config files keep working, and the XPath built from sXml still matches the same add element. I could leave the old name in place as an alias, but that keeps the confusion alive. These are public static fields, so I'll rename them outright.

Renaming a constant breaks every reference to it. I also need to update the engine, which reads the setting with a default of true, and the tests that use the name in their control map and update/open helpers. While I'm in there, I'll fix sEvenName to sEventName, keeping the value "Application". I'll also rename the engine's readIni to readSettings, since it reads app settings and not an ini file, and mailEv to mailEvent. The tests already check the round trip: a bad boolean for mail-errors-only falls back to True, and mails are sent for every event when the setting is False. They should keep passing as they are.